The form, colour and help-topic enum members in the Windows GUI follow no common naming scheme. Some carry a "frm" prefix, some a section prefix such as "Tools_" or "Tutorial3_", and some colour names are in German. This makes it hard to find which enum entry belongs to which window or colour. Each form should be identified by a plain, consistent name that matches the window. Progress and warning colours should use shared, clearly named colour types, and each form's help topic should be named after the form. Behaviour must not change.

Right now the audio-database form identifies itself as nForm.Tools_AudioDatabase. That value appears in many places: the meForm constant, the Size and ClientSize overrides that call the auto-scale helpers, Form_Activated, Form_Shown, ShowModalForm and HideForm. The progress bar takes its colour from cColors.nType.Progress_Bar. The help topic is cHelp.nTopic.user_modify_audio_files. Other forms use a different mix again: frmPrintCrossInfo, frmWikiDownload, Tutorial3_wTutStart, ctActAbarFg, ctWarning/ctWarningFg, and WarnungBlock/WarnungBlockText. None of these prefixes carries meaning any more, and the German names sit oddly next to English ones.

The cleanest fix is to rename the enum members themselves and have every form use the bare form name. This form becomes AudioDatabase, and the others become PrintCrossInfo, WikiDownload and TutStart. Warning colours merge into Warning and WarningText. The progress-bar colours, both Progress_Bar and ctActAbarFg, become SystemHighlight. Help topics get renamed to match their forms, so this form uses cHelp.nTopic.AudioDatabase.

Keeping the old names as aliases would avoid touching call sites, but the mixed scheme would survive, so I'd rather rename everywhere in one pass. Inside this file I could route every call through meForm, but I'll keep the explicit enum references as they are and just rename them. That keeps the change mechanical and easy to review.

Progress_Bar and ctActAbarFg both become SystemHighlight, and WarnungBlock and ctWarning both become Warning. I need to check in cColors that each merge still resolves to the same colour as before, or the change is no longer purely a rename. If nForm or nTopic values are persisted anywhere by name, such as window options, saved positions, or help-file lookups keyed on the topic name, those lookups need a look too. A name-based store would silently lose its data. I should also check that nothing depends on numeric values being stable if enum members get reordered.

Beyond the forms shown, the enum definitions in cForms, cColors and cHelp must change. So must every other reference across the solution, and the compiler will point those out. A useful test opens this dialog and checks three things: window size and position restore as before, the progress bar colour is unchanged, and F1 still opens the audio-database help page. Repeating that for the print-cross, wiki-download and tutorial-start forms would confirm the renamed colours and topics still resolve.